When this record is saved for a version 1 target, the Reference byte is still written, even though version 1 streams carry no such byte. The saved data then no longer matches the version 1 layout a reader expects. Saving should produce a stream that matches the requested version.

Right now saveFields writes the `_Reference` byte on every save. The fields before it, such as `_Deleted` and `_DeletedBy`, sit inside a version check. On the read side, the byte is consumed only when `SavedWithVersion >= 2`, and a version 1 stream leaves `_Reference` at whatever value it had before. So a save with `SaveVersion` of 1 adds a byte that a version 1 reader never expects. That byte shifts `_ReferenceId` and `_NumberSerie` out of place. The comment even says saveFields always writes it, and ties that to Version returning 2 for client API 81 and above.

The fix is to put the Reference write behind `SaveVersion >= 2`, matching the read side, and to rewrite the comment to describe that condition. I don't version-guard the strings that follow, because the reader reads them unconditionally. A test should save with version 1 and with version 2 and read each back. It should check that the two string fields survive both round trips and that `_Reference` survives only the version 2 one.